Color DICOM images stored as YBR or YBR_ICT do not render correctly. Only part of each image is converted to RGB, and every frame of a multi-frame file shows the first frame's pixels. Separately, when plenty of data remains, a transfer can be framed larger than the length the caller asked for. Full, correct frames and exact-length transfers are needed.

In the YBR/YBR_ICT branch, the output buffer is allocated with only ImageSize bytes, and the loop stops at ImageSize-3. Each pixel takes three bytes (Y, Cb, Cr converted to R, G, B), and ImageSize is probably a pixel count, so only about a third of the image gets converted. The loop also reads RawPixelData from index 0 no matter what frame is requested, so every frame renders as frame 1. I will allocate ImageSize*3 and compute a source base of ImageSize*3*(frame-1), with frame being 1-based. The loop then continues while offset+2 < ImageSize*3, and it also stops if src+offset+2 runs past RawPixelData, so a truncated last frame does not overrun. A test should decode a two-frame YBR image and check that the last pixel of frame 2 matches the expected RGB.

In the length logic, when SomethingToWrite is false, sublen is at least len, yet framelen is set to sublen. That frames more than was requested. Setting framelen to len keeps the transfer exact, and the len<framelen check then cannot fire in that case.